The CSDN blog gatherer class has accumulated needless indirection. Several methods store a value in a local variable only to return it on the next line, and `CheckAdsComment` takes a parameter named `strURl` that it immediately copies into `strUrl`. The title parsing keeps a second reference to the HtmlAgilityPack document under another name, and it calls `.ToString()` on the result of `Regex.Replace`, which is already a string. This noise makes the scraper harder to read and review. I want the class tidied so it reads plainly, with every URL, ad/comment check result and extracted title left exactly as it is today.

Several methods in this gatherer route a value through a local for no reason. `GetUrlCss` assigns an empty string to `strCSS` and returns it. `GetUrlTip` builds the RSS URL into `GetList_link_url` and returns that. `GetTip` puts its fixed prefix in `GetContent_link_url` and appends `strPost` in the return statement. `CheckAdsComment` receives `strURl` and copies it into `strUrl` before splitting on '/'. In the title extraction, `htmlDoc` is configured, then aliased as `doc`, and only `doc` is used afterwards. The two tag-stripping `Regex.Replace` calls also end with a redundant `.ToString()`.

My plan is to inline each of these at its single use. The methods return the literals or concatenations directly. The parameter is renamed to `strUrl` so the split code below uses it unchanged. Loading and the `SelectNodes(".//span[@class='link_title']")` call both go through `htmlDoc`. The `.ToString()` calls are dropped. I am choosing a purely mechanical cleanup over anything broader, such as fixing the double slash the comment in `GetTip` warns about or the exact-match class XPath. Those are behaviour changes, and they deserve their own decision. The existing comments about empty ids, null `SelectNodes` results and the trailing slash stay as they are.

One thing I have to check is the parameter rename. C# callers can pass arguments by name, so if any caller writes `strURl:`, it will stop compiling. I will search the project for that. Positional callers and the base signature in `BlogGatherBase` are unaffected, because override parameter names do not have to match. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes remain on every method, so nothing that depends on these methods not being inlined should change. Semantically, `Regex.Replace` returns a string, so `.ToString()` was the identity. Aliasing the document object changed nothing either, since both names referred to the same instance.

Tests should pin the outputs as they are now. `GetUrlCss` returns "". `GetUrlTip("x")` yields the rss URL ending in "/x/index.htm". `GetTip` keeps the prefix ending in "post_link_url=/", including the double slash when `strPost` starts with '/'. `CheckAdsComment` on URLs ending in "12345.aspx", "index.htm" and "/" should give the same results as before. Title extraction should still produce an empty title when no matching span exists, and should still cut at "最新评论" and strip tags and comment blocks the same way.